The code that builds concrete column and beam family types still uses the old all-caps element type values `EElementType.COLUMN` and `EElementType.BEAM`. The enum members are now named `Column` and `Beam`, so this file must follow to keep compiling and keep creating the right family types.

Two methods here create a `RVTFamilyConverter`, fill a `REXFamilyType_ParamSection` as concrete, rectangular and not tapered, and set `ElementType` to `EElementType.COLUMN` in one and `EElementType.BEAM` in the other. The `EElementType` enum has probably had its members renamed to Pascal case, `Column` and `Beam`. That would leave these two references unresolved. The fix is to point them at the new names. A local alias or a cast would only keep the old spelling alive and drift from the enum's convention. Material, section type and the tapered flag stay exactly as they are.

Other places that use the old members, whether in this file or elsewhere, probably need the same update. I still need to search the whole solution for them. If the enum's underlying numbers changed along with the names, any stored or serialized values would also need checking. A test should build each family type and confirm it reports `Column` or `Beam` with concrete rectangular, non-tapered parameters.